When the plugin is destroyed, its teardown should remove exactly the Harmony patches it installed, and nothing owned by other mods. The current unpatch call probably fails to build or run against the Harmony version the project ships with, so shutdown cleanup cannot be trusted.

In OnDestroy the plugin stops the test bridge and then calls `_harmony?.UnpatchSelf()`. The null-conditional is there because Awake may stop before the Harmony instance exists. `_harmony` is created in Awake as `new Harmony(Guid)`, so every patch it applies is owned under the plugin's Guid. My guess is that the Harmony build we reference or load at runtime does not provide `UnpatchSelf`, which would make teardown fail. I still need to confirm this against the actual dependency. `UnpatchAll(string)` with an owner id is the long-standing API and does the same job.

The trap is calling `UnpatchAll()` with no argument, which strips every mod's patches. So I pass `Guid`, the same id given to the constructor, and that limits removal to our own patches. I keep the null-conditional as it is. The comment near the Harmony setup in Awake names `UnpatchSelf`, so it has to be updated to match. A test should run OnDestroy and then check two things: no patches owned by `Guid` remain, and a patch registered under a different owner id survives.